Page-view logs sent from LogPageManager reach the Android side with a hard-coded 10 as the log id, whatever log id the batch was gathered under. So every page-display batch gets filed under the same id and can't be told apart downstream. The native call should carry the batch's real log id, the same one already written into the JSON payload.

The flush routine walks the caching dictionary and builds a "key_count," string with the trailing comma trimmed. It stores that under "data" and stores logId under "logid" in a dictionary, then serializes the dictionary to JSON. When mLogCls is present, it calls the static sendPageLogT with the literal 10 as the first argument, the JSON, and an empty string. The payload says logId, but the id argument says 10, so the two disagree whenever logId isn't 10. The fix is to pass logId to that call. I'm not adding a constant or a mapping, because the method already has the right value in hand. Clearing caching whether or not mLogCls exists stays as it is.

While I'm in here I'll rename the local dictionary to pageLog. I'll also fold the two-line GameObject creation in the instance getter into one expression. Neither touches behaviour. I should check that sendPageLogT on the native side takes an int as its first parameter, which is probably true given that 10 was accepted. A test should confirm that the id passed to sendPageLogT equals the "logid" in the JSON for a value other than 10.